The player AI picks its rival from the wrong end of the list. The distance comparison sorts the farthest enemy first, so a bot under attack reacts to whoever is farthest away. When it finds an enemy in Attack or Warning state, it takes the gem search distance and the fallback move target from the first list entry, not from the enemy that triggered the state. Bots should respond to the nearest threat and should move toward a gem or enemy that matches the threat they are reacting to.

Right now `CompareDistance` returns 1 when `a.distance < b.distance`. Its own comment says this puts the farthest rival first and never returns 0. Every later use of `enemyListSurroundingArea[0]` therefore means "the farthest enemy". In the Attack and Warning branches, the loop finds entry i by `targetState` but then calls `FindGem(enemyListSurroundingArea[0].distance)` and falls back to `enemyListSurroundingArea[0].target.gameObject`. The returned target info mixes the state of one enemy with the distance and position of another. The existing comment even notes this mismatch.

I will flip the comparison to `a.distance > b.distance`, so the nearest enemy sorts first, and fix the comment to match. I could just point the branches at entry 0, since after the flip it is the nearest enemy. But the enemy that actually has Attack or Warning state is entry i, so I will index i for both the gem distance and the fallback move target. That keeps the state, distance and target tied to the same enemy. Not returning 0 for equal distances stays as it is, so sort order among ties is still arbitrary.

The attack and move actions, and the other callers of `OnMoveTarget`, pass relative offsets in some places and world positions in others. Those call sites are being changed to pass world positions, and any remaining callers probably need a check.

A test should pin down three things. A sorted list puts the smallest distance first. A non-first Attack entry yields a move target equal to that entry's target when there is no gem. `FindGem` receives that entry's distance.